Under Mono, lists in details view lose their column headers when their items change while they are hidden, for example on a tab that is not shown. The quarterly report also fills itself whenever the year changes. Headers should survive, and the report should appear only when asked for.

Today the report pane wires m_YearBox.ValueChanged to OnShow. Any change to the year refreshes m_QuartersList, including programmatic ones made while the reports tab is hidden. Under Mono, a ListView in details view drops its column headers when its items change while it is invisible. The same probably affects the other details lists: plugins, trailing and products totals, and the main and related lists of the edit views. I unhook the year box so the Show button alone fills the quarters. That also means a year picked while scrolling doesn't recompute the report each step.

For the headers, I want one fix shared by every list rather than one per pane. I'll use a ListView subclass that, when it becomes visible, sets HeaderStyle to None and back to Clickable so Mono lays the headers out again. Then I swap each designer-declared ListView for it. The report test should pin the new behaviour. The list is empty when the pane opens. Setting the year alone doesn't fill it. Invoking OnShow yields the four quarters and the total.